When a 1v1 battle invite is first seen while still pending and later completes, the preview screen never reacts to the completion. Because the same invite was already handled, the battle does not start. The screen should act once on the pending state and once more when the invite completes, without starting the battle again on later polls.

Right now HandleResponse stores only invite.Id in lastHandled and skips any invite whose Id matches. UpdateUI calls it after every poll, so the guard does stop a completed invite from starting the battle on every tick. But the first poll usually sees the invite while it is not yet completed, and that poll records the Id. When the same invite later arrives with IsCompleted true, it is skipped as a repeat, and the completion is lost.

The smallest fix is to key the guard on the Id together with the completion flag. I do that by concatenating invite.Id and invite.IsCompleted into the stored string. Each distinct (Id, completed) state then runs once. Repeated polls in the same state still return early, and lastHandled is still cleared on disable. A second field for the flag would work just as well, but the concatenated key keeps the one existing string. Tests should check three things: a pending poll followed by a completed poll runs the switch twice, repeated completed polls start the battle only once, and reopening the screen reacts again.